The voucher series search list shows only series for the current accounts. When a series is created elsewhere for a different accounts entry, it still appears in the open list. Newly created series should show up only if they belong to the current accounts, so the list stays consistent with how it was loaded.

On open, the controller fills `_collection` from `_saVoucherSeries.GetByAccountsId(NorraVelontext.Accounts.Id)`, so the list starts out scoped to the current accounts. The ItemChanged handler then breaks that scope. On `ServiceDataChangeType.Create` it adds every incoming entity to `_collection` and rebinds with `SetDataSource`. The comment in the constructor even admits that added entities are appended without the filter. So a series created for another accounts entry leaks into this view.

The simplest fix is to check `entity.AccountsId` against `NorraVelontext.Accounts.Id` before adding and rebinding. If it doesn't match, skip both, because rebinding for nothing just refreshes the grid needlessly. Re-querying the service on every create would also work, but it costs more and drops the in-place handling. I also need to update the constructor comment. I'm leaving the Update branch alone. It only touches rows already in `_collection` by matching Id, so foreign series can't get in that way. Tests should check that a create event for a different accounts Id leaves the collection unchanged, and that one for the current Id gets appended.